The TYPO3 content backend describes itself and calls the field projection helper in ways that no longer fit the shared content contract. It reports its versioning as superseding, its listing reach as shared and its page layouts as native. Yet TYPO3 keeps no history of values, a save is visible to every consumer of its tables at once, and pages are assembled from content rows. It also passes a hidden-values argument and older parameter names to the projection helper. The backend should report what it actually does and match the helper's current signature.

The descriptor properties in Typo3EditableContent currently return ContentVersioning.Superseding, ContentListingReach.Shared and ContentPageLayouts.Native. The doc comments right above the first two already state what TYPO3 does. A save overwrites the language version's row in place and keeps no history. Content entries are ordinary rows, so any consumer of the tables sees a save immediately. The honest values are therefore Unversioned and Complete. For page layouts, a TYPO3 page is built from separate content element rows rather than stored as a single native layout, so Composed fits better than Native. ChildOrder stays Native, because the page tree really does keep children ordered by its sorting column. I leave that one alone.

The three call sites into Typo3FieldProjection need the same treatment. The read path calls FieldsOf, and the two places that build a CanonicalBefore call FieldOf. All three pass retrieveHiddenValues: false, and the FieldOf calls use the argument names includeNativeValue and includeValueOrigin. The helper probably now takes includeNative and includeOrigin and no longer has a hidden-values switch. The read path passes its first two flags by position, so there I only drop the trailing argument. The two FieldOf calls use the new names, still with both flags false, and keep reading CanonicalValue. I could keep a compatibility overload in the projection class instead. I'd rather not, because a false that nobody can set again is just noise. Still, I need to check that the helper's default matches the old false, so that hidden values don't start appearing in reads or in before-images.

Typo3ContentTypes needs a matching change. Reference and reference-list fields now describe their link targets with placedInTree: true instead of localized: true. Entry references in TYPO3 point at records placed in the page tree, which fits the Composed layout story. Any other backend implementing the same descriptors probably needs a look too, since the enum choices and the helper signature are shared.

Tests should pin the three descriptor values for this backend. They should also check that a read without the native-value and origin options still omits hidden values. Finally, they should check that the CanonicalBefore recorded on a save and on a revert equals the canonical value a plain read returns for the same field.